When the clean-installer option is given, the helper deletes the installer after running it even if the install fails. A failed install then leaves nothing to retry with, and the user has to download or copy the installer again. The installer should be removed only after a successful install and stay in place after a failed one, so the same copy can be run again. The existing behaviour for successful installs should not change.

Right now the helper logs "Installing …", calls installHelper.Install with the installer path, true and the install params, and throws the return value away. The comment next to the cleanup even says the installer is deleted whether or not Install succeeded because its return value is ignored. With CleanInstaller set, File.Delete runs after every install, failed or not. The fix is to keep Install's exit code and delete only when CleanInstaller is set and the code is 0. Any nonzero code, such as an MSI-style 1603, means "keep the file." I need to confirm that Install really returns the installer's process exit code. Other success-like codes, for example reboot-required ones, are a separate decision I am not making here. The stale comment has to be reworded to match.

For the test, the recorder program currently has a void Main and always exits 0. I'll give BuildRecorder an optional exit code, defaulting to 0 so existing callers are unaffected, and have Main return it. The new test builds an installer that exits with 1603 and runs the helper with -c. It then asserts two things: the installer actually ran, because its .args file exists, and the installer file still exists. Checking the .args file guards against the test passing only because nothing was run.